The enemy scripts guard their logic with negated comparisons such as "not (time at most nextFire)" or "not (z at least -2)". These are hard to read and easy to misread at the boundaries. The comment in enemy4Collisionshell's CheckStatus says "below z -2", but the code does not say that directly. Each condition should state plainly what it tests, with no change to when enemies fire, attack or give kill credit.

In enemy4Collisionshell, three guards are written as negations. Attack fires only when Time.time is not at most nextFire. CheckStatus switches to attack only when z is not at least -2, with health left and attack below 1. The kill path credits timekillcount and combo only when the colliding tag is not equal to "player". Each of these can be flipped into its direct form: Time.time > nextFire, z < -2, and tag != "player". Boundaries are kept exactly. At exactly nextFire the shell still holds fire, and at exactly z -2 it still does not attack. The one theoretical difference is NaN, where the negated float form is true and the direct form is false. Time.time and a sane transform position never produce NaN, so I treat the rewrite as equivalent. For strings, != is simply the negation of ==.

I flip the operators rather than adding helpers, so the code stays close to what it was. The same pattern runs through the other enemy scripts and should be rewritten the same way. A test should pin the equal-value boundaries: time equal to nextFire and z exactly -2 must not trigger an attack.